When a run ends, the game-over screen has nothing on it: no result, and no way to go on or start again. It needs to show how many pickups the run collected, and to offer a continue button and a restart button. Without them, the player is stuck at the end of a run.

The game-over scene already holds two static actions, continueRising and restart, and a helper showContinueRisingAndPlusBank that calls Game.Instance.startGame(-1). There is also showRestart. Nothing assigns these actions, though, and nothing puts a widget on the scene, so the screen stays blank. I want a constructor that takes the run's pickup count. It should bind the actions to those helpers and add a Label that uses Game.Instance.FontMap. I also want two TextureButtons that use the continue and restart images along with their pressed variants.

I am assigning the static fields rather than passing the methods straight in. That keeps the existing fields meaningful and makes them hold the live handlers. The coordinates I am picking are 440,380 for the count and 250,150 and 530,150 for the buttons. These still need a check against the scene layout. Whoever creates this scene has to pass the count, so that caller probably needs updating. A test should end a run and check that the dumped label shows the count. It should also tap each button and confirm that continue resumes via startGame(-1) and that restart takes the restart path.